When the main form tears down its system view, the rename-group and sort-type event handlers are not detached the way they were attached. The system view can still call into a form that is being disposed. Teardown should release every handler it subscribed.

In teardown, the form unsubscribes from `_sysView` events with new delegates. The comment there says each must be the matching subscription. `DevicesViewTypeChangeEvent`, `SetDeviceCountEvent` and `GetNextHandle` name their handlers correctly. `RenameGroupEvent` and `ChangeSortTypeEvent` instead name `OnSysViewOnRenameGroupEvent` and `OnViewOnChangeSortTypeEvent`. Those are probably not the methods subscribed, since `-=` with an unsubscribed delegate silently does nothing. The real handlers, which I take to be `ChangeGroupName` and `OnSysViewOnChangeSortTypeEvent`, stay on the view's invocation lists.

I will name the same methods the subscription uses rather than rework teardown. The same mismatch sits in the other teardown path, so both need the fix, and I'll check the `+=` sites to confirm the names. A test should build the main form and tear it down. It should then check, by raising the events or reading the invocation lists, that neither handler still reaches the form. It should also confirm that rename and sort still work while the form is alive.